The test comments open with "Job N:" labels, such as "Job 1" on the splash test and "Job 2" on the Google sign-in test. Those numbers point at nothing a reader can look up. Each comment should instead start plainly with what the test checks, across all the test classes.

In this file, StartTests has a comment above SplashLeadsToSignInUntilTheBonusWasTaken that starts with "Job 1:". SignInTests has one above GoogleSignInPaysOnceAndOpensMenu that starts with "Job 2:". The numbering runs on through the menu, settings, level and services tests up to "Job 21". It only makes sense against some outside list, and it will drift as tests are added or moved. Renumbering would not fix that, so I'm dropping the prefix. I'll capitalise the first word so each comment still reads as a sentence, for example "The splash for 4 s..." and "Google sign-in pays...".

Only comments change, so test behaviour stays the same and no test assertion is needed. The build and test run just have to stay green. I'll make the same edit in the other test files at the same time so no "Job" label is left anywhere. Where removing the label leaves a fragment, as in the timer comment in LevelTests, I'll reword it lightly into a full sentence.